The gift box drop animation is meant to ease each step on its own (the drop, the 0.5 hop up, and the landing) using easyTypeAnim. Today the ease is applied to the whole sequence instead. That distorts the timing of the audio, the open trigger and everything else in it, so the box doesn't land and bounce as designed.

In the fluent chain, each `.SetEase(easyTypeAnim)` follows `.Append(...)`. Append returns the Sequence, so SetEase sets the sequence's ease, not the move tween's. It does this three times to the same value. The three DOLocalMoveY tweens (to yPlatfom over 1, up to yPlatfom + 0.5f over 0.2f, back over 0.2f) end up with default easing. The whole timeline, including the interval, the sound callback and the "boxOpen" trigger, is warped by one ease.

I'll move SetEase inside each Append call so it binds to the tween it follows. I don't want to set the ease once on the sequence, because the intent is a per-tween ease. The same pattern exists in sibling animation classes, some of which say in comments that the ease hits the whole sequence. Those need the same correction, and their stale comments should go. A check should confirm the sequence keeps its default ease and that each move tween carries easyTypeAnim.